The order manager board still refers to order statuses by their old names: Preparing, Ready and Completed. The OrderStatus enum now uses InPreparation, ReadyForDelivery and Finished, so the board no longer builds. The board needs to use the current names. Its columns, order and Portuguese labels should stay exactly as they are.

OrderManager builds its columns list and the BoardStatuses array from OrderStatus.Preparing, Ready and Completed. Those members are now InPreparation, ReadyForDelivery and Finished, so this code stops compiling. I'll map each old name to its new one and leave the rest alone: Pending first, Cancelled last, and the labels "Em preparação", "Pronto" and "Finalizado" unchanged. I'm renaming rather than adding aliases to the enum because the display helpers and the Waiter page already switch to the new names. Keeping two spellings for each status would only confuse things.

Other places in the same partial class need the same treatment. The CurrentStatus fallback, IsClosed and the offline filter all name these statuses and must compile against the new ones. It's probably worth searching the project for any leftover references to the old member names. A test should check that BoardStatuses and columns list the same statuses in the same order. It should also check that IsClosed treats Finished and Cancelled as closed.